Some of the wire code names framework types by their full namespaces inline, for example `System.Text.StringBuilder`, `System.Globalization.StringInfo` and `System.Security.Cryptography.RandomNumberGenerator` in the pairing-code helper, and `System.Collections.Generic.IReadOnlyList` in the mux message records. This makes short methods hard to scan, and the style differs from how most C# reads. The names should be short and imported once at the top of each file. Behaviour must stay exactly the same: pairing-code normalization, display grouping and random generation, and the mux device list.

`PairingCode` writes out the full namespace for every framework type it uses except `FrozenDictionary`. `Normalize` does this for `StringBuilder`, `StringInfo`, `Rune` (three times) and `Math`. `Display` does it for `StringInfo`, and `Random` for `RandomNumberGenerator` and `CultureInfo`. The `SwiftOnlyDigits` table is built from a fully qualified generic `Dictionary`. The only import is `System.Collections.Frozen`. Nothing is wrong with the logic. The long names just make the numeric and text-element handling harder to follow than it needs to be.

My plan is to add using directives for `System.Globalization`, `System.Security.Cryptography` and `System.Text` next to the existing Frozen one, and then shorten every reference. `Dictionary` and `Math` can be left bare without an explicit using for `System.Collections.Generic` or `System`. That probably works because the project has implicit usings turned on, and I need to check the project file to confirm it. If implicit usings are off, I will add those two namespaces explicitly as well. A global-usings file or using aliases would also work, but that is more machinery than three ordinary directives, and it would hide where the names come from. The `DeviceList` record in the mux messages has the same problem with `IReadOnlyList`, so I am shortening it the same way to keep the two files consistent.

The main thing to check is name resolution. `PairingCode` has a static method called `Random`. Inside the class, the simple name `Random` refers to that method, not to `System.Random`, and the code never uses the `System.Random` type, so nothing changes meaning there. `RandomNumberGenerator` and `Rune` are not defined anywhere else in this namespace as far as I know, but the build will confirm that. `StringInfo` is used in two ways, once through its static enumerator and once as an instance for `LengthInTextElements`, and both should resolve to the same type.

Nothing else needs to change. `Normalize` keeps its order: whitespace and hyphen are checked before the length check, then the Swift-only digit lookup, then `Rune.GetNumericValue`, then the whole-number test for 0 through 9. `Display` still counts text elements, and `Random` still formats with "D6" under the invariant culture.

Since this is a refactor, the tests should confirm that nothing changed. The existing `Normalize` cases should still pass: a space or hyphen inside a code is skipped, CJK numerals from the Swift table fold to ASCII, and fractions or values above nine return null. `Display` should still return a string with surrogate pairs unchanged when it does not have six text elements. `Random` should always produce six ASCII digits, including leading zeros. A clean build with no new warnings shows that the shortened names resolve to the intended types.